The rotation report should be restrictable to one product manager. When a manager is passed in, only articles under the prefixes assigned to that manager should appear, and other managers should see nothing of them. Without this, a manager's order suggestions include articles they are not responsible for.

PobierzRotacje takes a manager argument in the position after the filter, and the existing tests always pass 0 there. I am not yet sure what the query does with a nonzero value. It probably ignores it, or filters on something other than the prefix permissions a manager is granted through ZWUprawnienia. The fix belongs in the query itself: join or filter on the manager's stored prefixes when the argument is nonzero. Filtering the returned rows in the caller would be weaker, because the averages and quantities to order are computed per row, and every caller would have to repeat the check. The value 0 has to keep meaning "no restriction" so the existing assertions still hold.

The test gives manager u the articles' prefix and gives u + 1 an unrelated prefix. It then checks that the same call returns both articles for u and none for u + 1. That proves the restriction follows the prefix grant, not just the presence of some permission. I still need to check how prefixes are matched, exact or leading, in the permissions storage.